The food search on the add-food page misbehaves when things go wrong. If the user clears the search while a query is still running, the late results appear anyway and replace the history view. If the search request fails, the app does not show its usual "something went wrong" message. A pending search can also still fire after the user leaves the page. Stale results should be dropped, failures should reach the normal error display, and leaving the page should cancel the search.

FilterResultsTimerAsync is an async void callback that a timer calls on its own thread, not on the renderer's context. It simply awaits FilterResultsAsync, which re-renders through InvokeAsync(StateHasChanged). So the search and its state changes run off the renderer's context. An exception thrown from SearchAsync escapes an async void method, which means it never reaches the error boundary that handles exceptions from event handlers. The component is also not disposable, so the timer can still fire after the page is gone. On top of that, FilterResultsAsync assigns whatever SearchAsync returns, even when searchText has changed in the meantime.

I'll run the whole search through InvokeAsync(FilterResultsAsync) so it executes on the renderer's context. I'll wrap that call in a try/catch that passes any exception to DispatchExceptionAsync, so a failure is treated the same way as a handler's. The component will implement IDisposable, and Dispose will dispose the timer. For stale results, I'll capture the trimmed query before the await. After the await, I'll compare it with the current trimmed searchText and return early if they differ. This is simpler than tracking cancellation tokens, and it also covers the case where the text is cleared, because an empty query no longer matches "egg". Identical text typed again still counts as current, which is fine.

The tests need to inject a fake INutritionixService, so the log-tab helper takes an optional service and registers it. One test holds the search open, clicks clear, then completes the search, and asserts that History is still shown and no result rows appear. A second test makes the search throw and checks that the error message shows.